Several things go wrong with server-side PBuffers whose byte size differs from their element count, such as a buffer of 4096 ints. The server block is created and mapped too small, so writing or cloning the last bytes fails, and Clear does not zero the whole block. After Reallocate, the old mapping and the absorbed clone are not fully released. FindPBuffer can touch buffers that are not mapped. Freeing a block by address deletes the server memory even while another reference still holds it. All of these should behave correctly for whole blocks and shared references.

PBuffer keeps both `len` (and `Length`) and a `FullLength`, and for typed buffers these differ. The code sizes the server block in `EnsureServerMemoryPresent` by `len`. It maps it with `MapSharedMemory(..., this.len)` and zeroes it in `Clear` with `this.Length`. A buffer allocated as `typeof(int)` with 4096 elements therefore gets only part of its bytes created and mapped, and an index near `FullLength - 1` runs past the view. I am switching all three to `FullLength`, in both the attach path and the allocate-only path, so that creating, mapping and clearing cover the same span. I am not patching individual accessors, because that would leave the block itself too small.

In the reallocation path, where a clone's mapping is adopted, the code deletes the old server memory while this buffer probably still has a view mapped to it, and the clone stays in MemoryManager's allocation list. I will `Unmap()` before `DeleteServerMemory`, so the next access maps the new `mappingName`. I will also call `RemovePBufferFromAllocList(clone)` before marking the clone as Disposed, so FindPBuffer never returns a dead entry.

FindPBuffer compares `buffer2Free.Address == ptr` across every allocated buffer. If `Address` maps on demand, that search maps buffers as a side effect, including unshared ones. Comparing `AddressIfMapped` avoids this. An unmapped buffer cannot own the pointer being searched for anyway.

`FreeMem(IntPtr)` calls `Dispose()` and then unconditionally calls `DeleteServerMemory` for non-client buffers. This destroys the block even when `GetNewRef` left another holder. I am dropping that extra delete and relying on `Dispose` to release server memory when the last reference goes. I still need to confirm that `Dispose` does this for server buffers.

The tests should pin down four things. First, writing, cloning and clearing the last byte of a wide buffer. Second, that after `Reallocate` the mapping name changes and the new block is fully writable and clonable. Third, that FindPBuffer returns the right buffer when an unshared one sits in the list. Fourth, that a block freed by address while still referenced can still be cleared and read.